Several psm_ac test classes each carry their own copy of the same set-up: starting a host with psm_ac loaded, opening the main panel the way APP_START does once a licence has passed, laying down existing ground of two triangles, adding a project route with pipes, choosing a route in the panel's tree, and reaching FrmMain's non-public members through reflection. The copies have already begun to drift, for example in their binding flags and in what they filter. ReloadAndPlanTests should use one shared version of this set-up and keep the behaviour its tests check today.

ReloadAndPlanTests has its own StartPanel. It closes any open Fmain_, runs Commander.APP_INIT, saves the plan main data for WORK_ONE, runs FIRST_START, LOAD_DB and PSM_SHOW_MAIN, and casts Fmain_ to FrmMain. SavedDrawingWithRoutes builds a host by hand. For each route it draws a polyline into model space and adds the route through COMM_ADD_TRASSES_AXE, answering OK to the dialog. Then it sets TypeComm, rebuilds Trubs as Communic pipes with the axis at 98 m and Dia_project 200, and, for heat, clicks ToolAddSec and configures the "ТС 2x219" section. Reopen repeats the host set-up, opens the file, and then builds the ground triangles inline. Choose clicks Cat_Solutions and selects the tree node inside a Dialogs scope, asserting that no dialog appears. One test calls Picture_Sys_PiketToPoint and Control.OnMouseDown through raw reflection. OutputTests and NewRouteTests hold near-identical copies of much of this, and their Ctl helpers already differ in binding flags.

A new shared module, PanelSetup, takes over the common pieces. These are NewHost, ShowPanel, StartPanel, OpenPanel with an optional file, OpenPanelOnGround, Ground and AddRoute, plus the helpers for routes, pipes, the heat section, tree choice, entity reads and Friend-member access. This class then calls OpenPanel(h) and OpenPanel(h, file) in place of its hand-built host and StartPanel, and Ground() in place of the inline triangles. It uses NewRoute, AddPipes, AddHeatSection and ChooseInTree for the route building, and Call_ and Mouse for the context-menu test. Its own StartPanel, its layer-filtered Ents and the System.Reflection, PanelCommands and psm_Cmd imports go. A module keeps call sites short, and VB exposes its members unqualified. A base test class would tie every test class to one hierarchy for no gain.

Order matters in Reopen. OpenPanel creates the host, opens the file and then starts the panel, which keeps the old sequence of open first, then APP_INIT and show. PrTrasses.Clear still runs before it. SavedDrawingWithRoutes now declares h as Nothing and passes it ByRef, so the host is still available later for saving the drawing. The per-pipe PlanSegment assignment stays here, because it depends on this class's XY arrays. I need to confirm that AddPipes gives the same pipes as before: Trubs cleared, chained pikets starting at 0, axis at 98, MyTrassa set and diameter 200. The plan and profile checks probably rely on all of these. AddHeatSection must still type "ТС 2x219" into the section dialog. It must also set TP_KAN_ZP, a tube count of "2", diameters "219:300" and the DIST_AXE sizes, and return the section so that prdefSec can copy it.

Ents still needs a look. The copy here filtered by layer, and the one in OutputTests took an optional block. The remaining callers in this class have to be matched to whatever signature the shared version exposes, or they will fail to compile.

ChooseInTree should keep the Cat_Solutions click and the assertion that no dialog appears during selection, because silent profile calculation is part of what Choose checks. Choose still asserts the active route's SolutionName here. The Mouse helper builds MouseEventArgs with one click and zero delta, as the inline call did, so the right-click test still raises the same menu, "Типовые решения".

Since this is a restructuring, the existing tests are the check. The reload, plan and context-menu tests in this class, and the output and new-route tests, should pass unchanged with no new dialogs seen. Any difference in routes, pipe levels or section geometry would point to a shared helper diverging from the code it replaced.